Polylines and polygons stored with compressed (relative) point data in EMF annotations draw wrongly. Each point comes out as a small absolute value near the origin, not at its true position, and negative offsets turn into large positive numbers. Decoding should treat each value as a signed delta from the previous point, so compressed shapes render where they belong.

Right now the loop reads each coordinate as a one-byte form (high bit clear, low 7 bits) or a two-byte form (high bit set). It assigns the result straight to retObj.X or retObj.Y, so every point is absolute and unsigned. The two-byte form also treats the second byte as the high byte, and I believe that ordering is wrong. In this encoding each value is a signed offset from the previous point. The one-byte form is a 7-bit two's-complement number, and the two-byte form is a 15-bit two's-complement number with the first byte's low 7 bits as the high part.

I sign-extend with the xor-then-subtract trick: ((v ^ 0x40) - 0x40) for 7 bits and ((v ^ 0x4000) - 0x4000) for 15 bits. Then I add the result to the running retObj value and cast back to short. This only works if retObj carries across loop iterations and starts at zero or the origin. That holds if it is declared outside the loop, which I still need to confirm. Tests should cover 0x3F→+63, 0x40→-64, 0x7F→-1, two-byte 0xBF 0xFF→+16383 and 0xC0 0x00→-16384, and that the deltas add up across several points.